When a MenuActivator has a target transform but none of the target's UITweeners belongs to its tween group, it still counts as active. A menu using it then depends on a tween that does not exist. Such menus should switch instantly, as they do when no target is set.

Awake already turns the activator off when targetTweenerTransform is null. The comment says SwitchableMenu then switches menus instantly. Awake then looks for a tweener on the target whose tweenGroup equals (int)typeAndTweenGroup. If none matches, DT.ObjectIsNull reports it, but Awake simply returns and leaves enabled true. The activator therefore looks usable while destinationTweener is null. Whatever SwitchableMenu does with an enabled activator probably touches that null tweener or waits on a tween that never plays.

The simplest fix treats a missing tweener the same way as a missing target: set enabled to false before returning, and widen the comment to cover both cases. I keep the ObjectIsNull report, because a misconfigured group is still worth flagging. I should check that SwitchableMenu reads enabled, and not just the reference, when it chooses instant switching. A test should give an activator a target with no tweener in the matching group. It should then assert that the activator is disabled after Awake and that the menu switches at once.